The background catalog's loading helpers are annotated as taking a non-null directory path. The bundled asset directory can legitimately be missing, though, and the code already handles a null or blank path. The nullable annotations should say so honestly, without null-forgiving workarounds, so compiler warnings stay meaningful.

LoadOptions and EnumerateSupportedFiles take a plain string directoryPath. EnumerateSupportedFiles already guards with string.IsNullOrWhiteSpace and returns no files, and its comment says a null path comes up when no bundled directory was found. So the signatures claim more than the callers can promise. That probably forces callers to suppress warnings, and in the asset-directory search it shows up as startDirectory! passed to new DirectoryInfo. I'll mark both parameters string? so the contract matches the real behaviour. Adding a null-check throw instead would turn a missing bundled folder into a failure, which the existing guard is clearly meant to avoid.

For the loop, I'm dropping the ! on startDirectory. I still need to confirm that the surrounding code has already narrowed it to non-null. Otherwise the compiler will warn and DirectoryInfo could throw. A test should check that a null or whitespace path gives an empty option list rather than an exception.